Some app-wide members still carry opaque names, such as the service accessor `AppHost.ajpf` and the undo-recording method `isr` on `AppSettings.UndoHistory`. These names say nothing about their purpose. Call sites in the support tools and related commands are hard to read and review. Give these members descriptive names and update every caller, with no change in behaviour.

In `CrossSupport2`, activation fetches a scene node through `AppHost.ajpf.__n015a69a70f1aebcacad00a7a(...)` and hands it to an `AttachedSettingsEditor`. Finishing the tool builds a `SupportCrossBuilder` and records it with `AppSettings.UndoHistory.isr(new ModelCommand(model, cross), false)`. Nothing is wrong functionally. The problem is that `ajpf` and `isr` hide their roles: one is a locator for shared services, the other appends an undo step. I rename them to `Locator` and `AddStep`. These are pure renames, so arguments, including the trailing `false`, and call order stay the same. I leave the other cryptic members here (`__n015a…`, `ajpy().peg`) for now to keep this pass small.

Because these are shared members, every caller must move together: the other support tools, the reservoir page, the exporter, the compaction command, and any `UndoStack.isr` users. The same sweep also renames `unj`, `fvk` and `ajqe` elsewhere. A build that compiles with no leftover references is the main check. A test should confirm that finishing a cross support still adds exactly one undo entry.